When saga rewards are granted while the player has no saga chest on the board and every grid cell is occupied, the game does not tell the player anything useful, because a new saga chest has nowhere to go. It should instead show a "No space!" floating text, as other full-board cases do. I want a test that pins this down. Other tests, such as one for containers releasing more items than there are free cells, also need a board that is full or nearly full, so filling the grid should be easy to reuse.

The existing test for tapping with no free cell fills the board inline. It loops over `gridController.GetAllEmptyCells()`, creates a `pine_tree_1` entity for each cell with `objectFactory.CreateGridEntity`, and places it with `worldController.SetEntityPosition`. The saga-reward test needs the same full board. The container test in another test class needs all but one cell filled. Copying the loop again would spread it around, so I am pulling it into a public static helper on this test class. It takes a count of empty cells to leave free and skips that many before planting trees. Passing 0 gives the current behaviour. The skip relies on LINQ, so this file's usings probably need a look.

The new test starts the game, fills every empty cell, and calls `actionController.HandleAction("add_saga_rewards", ...)` with a null cell and `Vector3.zero`. The null has to be cast to the grid `Cell` type so the right overload is picked. It then asserts that a `floating_text` scene object reads exactly "No space!". That is the text the controller's new early return in the saga-chest path will show. The casing differs from the "No Space!" text the tapping test checks, so I am matching each string exactly and not unifying them.

The new guard only runs when no saga chest exists. So the test relies on a fresh game starting without one, and I should confirm that. The container test is the other user of the helper. It leaves one cell free and checks that spirits that cannot be placed end up in loot bubbles.